Several identifiers in the player-interaction and node code have spelling mistakes. Examples are the field holding the world-space tap position, a Transform parameter in the ray helper's SetCentralPoint, a validation callback in NodeMechanismTrigger, and a "stopped" flag and a state-change method in PlayerAgent. The typos make the code harder to search and read, and they invite the same misspellings in new code. A parameter's name also does not match the type it takes. Please correct these names so the code reads cleanly. Gameplay behaviour, message wiring and public-facing APIs must not change.

In InteractWithWorldInterface, the tap handler converts the screen tap to a world point with MainCamera.ScreenToWorldPoint. It stores the result in a private field spelled m_worlTapPosition. That point goes to m_raySystem.SetCentralPoint, and it is posted with ActivateEnlargeSystem when the five rays hit more than one distinct object. The nested ray helper's SetCentralPoint takes a Transform parameter spelled diretion. It builds the four corner points from that transform's right and up vectors, scaled by size. TryToTriggerMechanism takes a NodeMechanismTrigger but calls the parameter nodeMechanism, so a reader could expect a different type.

None of this is a functional bug; the issue is purely naming. I am fixing the spelling in place rather than restructuring anything. The field becomes m_worldTapPosition, the parameter becomes direction, and the trigger parameter becomes nodeMechanismTrigger to match its type. The field is private, and the other two are a private method's parameter and a nested class's parameter. Probably nothing outside this class refers to them, though a search for the old spellings across the project is cheap and worth doing.

The same pass covers the neighbouring classes. In NodeMechanismTrigger, validateAppyAttribute becomes validateApplyAttribute. It is registered by addObserver and unregistered by removeObserver, and both calls must use the same name. If one kept the old name it would not compile, and if they pointed at different delegates the observer would leak. In PlayerAgent, toBeStoped becomes toBeStopped at every use: the declaration, StopFollowPath, the reset when a new path starts, and the while-loop condition. chacgeState becomes changeState, and I still need to check that every caller is updated. I also need to check that no serialized fields or inspector-wired UnityEvents point at these members by name. The fields look private and not marked for serialization, but a scene or prefab could still reference a method by string.

For verification, the project must compile cleanly. The tap behaviour should stay identical: an unambiguous tap still reaches its target, and an ambiguous one still opens the enlarge view at the same world position. Stopping mid-path must still end the path loop, and apply-attribute validation must still answer its callback. An edit-mode test could pin down that SetCentralPoint produces the same four corner points for a given point, transform and size.